The XY profile controller can't be created or driven by the engine. Nothing gives it the engine, the variable or the argument location, and nothing connects its text boxes and spin boxes to their handlers. It needs the same construction and engine-update surface the other argument controllers are getting, so the host can build it uniformly and later fill in the sync logic.

Right now XYProfilController has handlers like textBox_TextChanged and numericUpDown_ValueChanged, but I can't see anything that subscribes them to textBox1, textBox2, numericUpDown1 and numericUpDown2. Nothing records the engine pointer, the AnyVariable pointer or argumentNode/argumentIndex either. The sibling controllers (XYController, IntProfilController, IntPathController, FloatController, IntController) are all getting an unsafe constructor with that information plus empty UpdateControl/UpdateProperty members. So I'll give this class the same shape. The constructor takes (Engine*, AnyVariable*, argumentNode, argumentIndex, operationID, reset) with no isProperty, matching IntProfilController, since profile controllers are only ever arguments. It stores the pointers and indices and wires the four events. I won't wire any mouse handlers, which matches the existing note that profile controllers report no drag state.

UpdateControl, UpdateProperty, UpdateChildControl and ResetLocation are stubs that throw NotImplementedException for now. That keeps the signatures fixed for callers without me writing half-finished engine reads. operationID and reset are accepted but not stored yet, so I need to check whether anything later needs them. ResetLocation here snaps to the manipulator's profile rather than to the mother image, as XYController's does. The event wiring also needs a look: if the designer's InitializeComponent already subscribes these handlers, they would fire twice. A test should build the controller with fake pointers, check that the fields hold the arguments, and check that editing a text box reaches the handler exactly once.